The scrum board screen currently shows nothing for the sprint. No story rows appear. The Planned, In Progress and Done header buttons do nothing when pressed. The board should show one row per story in the sprint backlog, with that story's tasks sorted into the three columns. The rows should reflect the backlog as it stands whenever the board is opened. Each header button should toggle its column across all rows between the plain list and the stacked library view, so a team can review the sprint at a glance.

Right now ScrumBoardScreen only calls InitializeComponent. The click handlers for the Planned, InProgress and Done buttons are empty, and nothing adds rows to the panel `sp`. ScrumBoardItems holds UserStory objects that already split their tasks into Planned, InProgress and Done. A StoryBoardItem row takes a StoryName and the three item collections, so I only need to map one to the other. Building the rows once in the constructor would freeze them. The user edits the backlog on earlier pages and then swipes to the board, and the navigation panel only flips Visibility. So I rebuild in an IsVisibleChanged handler when IsVisible becomes true, clearing `sp.Children` first so rows never pile up. That also covers the board being visible at load.

For the header buttons, each row exposes a list box and a LibraryStack per column. A small static helper decides from the list box's current Visibility whether to show the stack. It then sets both elements opposite to each other, and the button applies it to every row. Each row decides from its own list box, so this keeps rows in step only while they start in the same state. That holds because every rebuild creates fresh rows, probably in their XAML default state, and a toggle then resets. A test should pin that opening the board yields one row per story with the right task split, and that clicking a header twice returns every row to its list view.